The branch that turns the ticket message's "json" field into a DataTable has an unneeded cast that clutters the expression and probably triggers a redundant-cast warning. It should be tidied while keeping exactly the same results: null for an empty string, an exception for a missing field.

Right now the code reads the "json" field of resultJsonNode's "TicketMessage". If that string is exactly empty, it returns null. Otherwise it passes the string to JsonConvert.DeserializeObject<DataTable>. The null branch is cast to object?, which forces the whole conditional to type object?. The other branch already produces a nullable DataTable, and a bare null fits that type through normal conditional typing. So the cast adds nothing, and it widens the result type to object? for no reason. I drop it and leave both branches otherwise alone. Whether the enclosing method returns object? or DataTable?, the returned value is the same, though I still need to confirm the method's declared return type compiles cleanly.

The comment above the return states the edge cases, and I keep them as they are. An empty string returns null. A missing "json" field, or a missing "TicketMessage", passes null to DeserializeObject, which throws. That exception lands in the surrounding catch. I also keep the else branch that throws using "ErrorMessage". Tests should pin three cases. Empty "json" yields null. Valid table JSON yields a populated DataTable. A missing "json" field still goes down the exception path.